The test helpers have two separate ways to create a named GameObject with a component, optionally parented: a protected helper on the GameRun base class and a private one in Scenes. That duplication should go. Tests should use a single shared helper so object creation behaves the same everywhere.

Right now GameRun has a protected static Add<T>. It builds a new GameObject, sets its transform parent when a parent is passed, and adds the component. Scenes has a private Add<T> that does roughly the same through Make(name, parent). Both take the same signature, name plus an optional parent Component, so they are interchangeable at call sites. I'll keep the Scenes version, make it public, and delete the GameRun copy. Scenes already owns the other scene-building helpers, and its Add works for code that doesn't inherit from GameRun. I'm assuming Make parents the same way as the inline code. That needs a quick look, since Make's body isn't something I'm rechecking here.

Every test that calls the bare Add has to switch to Scenes.Add. That covers BombTests (the bomb setup and the Sparks particles), McGuffinTests, LanternTests (including the parented light) and DaylightTests. I should also grep for any other subclass still calling Add unqualified. The existing assertions are the check: if the tests pass unchanged, creation and parenting behave the same as before.